The workout player ignores how many cycles a workout has. When today's workout says it should be done in, say, three cycles, the player steps through the exercise list once and then goes straight to the "How was your workout?" satisfaction scale. The user either stops early or has to keep count in their head. The player should repeat the full exercise list once per cycle, and it should show which round is playing, for example "Round 2/3", next to the existing step counter. The rating should appear only after the final round.

Right now WorkoutPlayerActivity orders the workout's exercises by Id and keeps a single `index`. Each tap on the next button increments it. While `index < exercises.Count` it calls ShowExercise. Otherwise it hides the exercises layout and inflates the satisfaction scale. The workout's `Cycles` value is never read, which is the whole problem: a multi-cycle workout ends after one pass.

The smallest fix is a second counter, `round`, starting at 1. In the click handler, after incrementing, if `index` has reached `exercises.Count` and `round < workout.Cycles`, I reset `index` to 0 and increment `round`. The existing check then shows the exercise again, and the scale still appears only once the final round runs out. I could flatten the list by repeating it Cycles times up front. That would lose the per-round position, though, and the step counter would read "7/9" instead of "1/3" within round 3. Keeping two counters leaves the step text exactly as it is now.

For display I need a new TextView, RoundNumber, in Layout_Workout_Player. I also need a string resource, workout_round, for the "Round" label, so the text reads "Round {round}/{Cycles}". ShowExercise sets it on every call. Edge cases: if Cycles is 1 the condition never fires and the flow matches today's, apart from the label. If Cycles is 0 or negative, `round < Cycles` is false, so one pass still plays, but the label would read "Round 1/0". That probably deserves a look at how Cycles is validated elsewhere. I'll also update the class summary to mention rounds.

The test should start a three-exercise, three-cycle workout and check "Round 1/3" with step "1/3". After the third exercise, one more tap should show "Round 2/3" with the first exercise name again. Further taps should reach "Round 3/3" with step "3/3", and one tap beyond that should bring up "How was your workout?" without ExerciseName.